In the Shield code that opens the main window from a dock button, the animated path stores the button's screen centre in a local variable that is used only once. The single-use variable adds noise. Tidy it with no change in behaviour.

When the main window should open with the "Gota" animation, the method works out the centre of sourceButton in screen coordinates. It does this with PointToScreen on half of ActualWidth and ActualHeight, puts the result in a local named point, and passes that to AnimateGear. Nothing else reads point. The guard above still handles every fallback to OpenMain: window already visible, test mode, BarMotion or Animated off, a different DockEffect, or the button not loaded. So the local only adds a line and a name without making anything clearer.

I'll pass the PointToScreen result straight into AnimateGear. The order of evaluation stays the same, and PointToScreen is still called only after the IsLoaded check. That matters because calling it on a button that isn't loaded would probably fail. Nothing else needs to change. A test, if there is one, only needs to confirm that AnimateGear still gets the button's screen centre.